The test helper that taps a UI object by path duplicates the tap logic that the Program harness already uses. It invokes the Button's onClick and any PointerClick EventTrigger entries. Two copies can drift apart. A tap in tests should behave exactly like a tap from the harness, defined in one place.

Right now the test's press helper finds the object by path and asserts it is active. It then copies the harness logic by hand. It fetches the Button and invokes onClick if there is one. It fetches the EventTrigger and invokes each PointerClick entry's callback with a fresh BaseEventData, iterating over a copy of the triggers list. Program does the same thing after its own lookup. If one copy gains a case, such as another trigger type, the tests would quietly stop matching what the harness does.

I'll split Program's path-based method so the actual press becomes a public Press(GameObject) that takes the object directly. The test keeps its own lookup and assertion, because it should fail loudly rather than print "not active" the way Program does. It then calls global::Program.Press, using the global:: qualifier to make sure the name resolves to the top-level Program from inside the test namespace. After that the test file no longer needs UnityEngine.EventSystems. Existing tests that press buttons should keep passing unchanged.